In the path-editing code that turns arc and helix tool-path motions into Arcpoint and Helixpoint records, several property reads go through explicit casts to a base motion type: the circular motion's end point and custom-feedrate flag, and the helix motion's arc centre and arc axis. The casts add noise and suggest, misleadingly, that a conversion is needed. The code should read those properties directly on the motion objects, with the same values and no change in behaviour, so the conversion logic is easier to read and maintain.

In the circular branch, circularMotion is already typed as PathCircularMotion. Yet the code casts it to PathLinearMotion to read EndPoint, which it then maps into the MCS with CoordinateSystemTransforms.CysPoi3MultMat4 and the matrix e, and casts it again to read IsCustomFeedrate for the Arcpoint's Feed. In the helix branch, helixMotion is cast to PathCircularMotion to read ArcCenter and ArcAxis for the Helixpoint's CENT and ZVEC. These look like upcasts along an inheritance chain. The circular motion type probably derives from the linear one, and the helix type from the circular one. If so, the members are already reachable on the variables themselves, and the casts only make the code look as if a conversion were happening.

I plan to drop just those casts and access the members directly. The other lookups stay as they are: GetArcCenter for the arc, and GetLinearMotionEndPoint, GetArcRadius, GetArcDirection, IsCustomFeedrate and GetHelixRevolutions for the helix. Folding them all together would be a wider refactor, and those helpers may do more than read a property, so that change deserves its own look. Before editing, I still need to confirm that helixMotion's declared type really exposes ArcCenter and ArcAxis and that circularMotion exposes EndPoint and IsCustomFeedrate. Otherwise the build fails. A cast that points to a different same-named member through hiding would also change behaviour, so I want to rule that out too.

Nothing else has to change. The else branches that build records without a start point are untouched. A useful test converts a path containing an arc and a helix, with by set, and checks that the resulting Arcpoint endpoint and Feed, and the Helixpoint CENT and ZVEC, match the values produced before the cleanup.